In the player's coin pickup code, the variable that holds a tile's Coins component is named pathController. The name suggests a controller and makes the coin logic harder to read. Rename it so the code says it is a coin. Game behaviour must not change.

When the player reaches a path position, the code gets the Coins component into a local named pathController. It then checks didGet, checks silverCoin or goldCoin, hides the sprite and marks the coin taken. It increments GameplayController.instance.coins, and on a gold coin it makes the enemies afraid. Nothing here is a controller; the object is one coin, so the name misleads. I am renaming the local to coin because it reads naturally in every condition. A longer name such as coinComponent would only add noise. The same cleanup applies to misleading locals in EnemyController, such as currentState becoming currentTile and the Rect boxes becoming enemyBox and playerBox.

The name is local to this method, so no other code depends on it. I still need to catch every use: the null and didGet check, the silver or gold check, the didGet assignment and the gold-coin branch. No logic changes, so existing play tests should behave the same. Any test should pin down three things: a silver or gold coin is counted once, a second pickup of the same coin does nothing, and only a gold coin makes the enemies afraid.